The lab objects' menu code encodes each entry's state as a bare integer in iMenuState. In the test-tube script, -1 keeps a slot hidden and 1 enables it. The same magic numbers are repeated across many other scripts (alcohol lamps, beakers, bottles, tweezers, test-tube holder). Readers have to rely on scattered comments to learn what -1 and 1 mean, and it is easy to mistype a value. I want these hidden and enabled states expressed through named values the project already shares, with identical menu behaviour.

Right now the test-tube script sets up ten menu entries. Slot 2, "搅拌", starts at 1. All the other slots start at -1. In Update, each of slots 0, 5, 6, 1 and 2 is re-evaluated only when its state is not -1. Slots 0, 1 and 2 are reset to 1 and then forced to 0 by any blocking condition, such as isMiFeng, isDaoZhi, isTalmeRel or linkedTos counts. Slots 5 and 6 are reset to 2 and then cleared to 0 on their own conditions. The meaning of -1 ("stay hidden") lives only in a comment above the block. Other scripts repeat the same literals with their own explanatory comments.

The cause is simply that the state values were never given names at the point of use. The project already has EnumMenuState with a Hide member and a LabMenu.MENU_STATE_ENABLE constant. I'll use those, not a local constant or a new enum per file. That way every script refers to the same definition and the meaning is checked in one place. Hide is an enum, and iMenuState is an int array, so it needs an explicit (int) cast in assignments and comparisons. MENU_STATE_ENABLE is probably already an int constant and can be assigned directly. Before relying on this, I need to confirm that (int)EnumMenuState.Hide is -1 and MENU_STATE_ENABLE is 1. Otherwise the `!= Hide` guards would start overwriting slots that should stay hidden, or re-enable nothing.

I'm deliberately limiting the scope to -1 and 1. The values 0 and 2 still appear as literals: slots 5 and 6 are set to 2, and every blocking condition writes 0. I'm not sure which named states those correspond to. Guessing would risk changing meaning, so they stay as numbers for now. Mixing named and literal values is a little uneven, but it is safer than mislabelling.

Edge cases are about equivalence, not new behaviour. The order of evaluation in Update is unchanged, and so are the conditions. Note that slots 5 and 6 check `linkedTos.Count == 2` after already zeroing on `Count > 1`. That redundancy is outside this change and I'm leaving it alone. The initial array length of 10 and the strMenu strings also stay the same.

The same substitution is being made across the other scripts: both alcohol-lamp scripts, the tweezers, the beakers, the bottle, the dish and the test-tube holder. Each uses the same two replacements, including the `== -1` checks in the beaker script that hand the enabled state from one slot to another. More scripts probably use the literals and should get the same treatment. A project-wide search for `iMenuState[...] = -1`, `= 1`, `!= -1` and `== -1` will show what remains. I also need to check that any code reading iMenuState to draw the menu still treats the values the same way, which it will as long as the numeric values match.

For tests, the key point is that the named values equal the old literals: Hide casts to -1 and MENU_STATE_ENABLE is 1. A behavioural test should build the test-tube object and check the initial iMenuState array (slot 2 enabled, the rest hidden). It should then run the update logic with a hidden slot and confirm the slot stays hidden. Finally, with slot 2 visible and linkedTos holding one link whose linkType is not "有孔物体", slot 2 should drop to 0.